The points confirmation screen shows fixed numbers when a user posts a query or answers one ("3 points" and "5 points"). These figures are typed straight into the message text, so if the points awarded for these actions are ever adjusted, the message no longer matches what the user actually earned. The displayed amounts should always reflect the real point values used for each action.

In the switch over PointsTypeEnum, the QuestionPosted case builds pointsMsg.Text by concatenating the literal 3, and the answer case uses the literal 5. The user's actual totals (PointsLabel, QueriesLabel, AnswersLabel) come from CustomDeclaration.LoggendInUser, but the per-action amount in the message is frozen. So the message is a second, disconnected source of truth for the reward values. That is the root problem.

CustomDeclaration already holds shared state such as CurrentLocation and the logged-in user, and it probably defines the point values used when awarding points. I want the message to read QUESTION_ASKED and ANSWERED_QUERY from there. I will leave the welcome text and the label updates as they are. Before relying on those names I need to confirm that they exist and that they are the same values the award logic applies, and not a separate copy. If they are numeric, string concatenation formats them the same way the literals did. A test should check that each case's pointsMsg contains exactly the configured value.